The text buffer class misbehaves at its edges. Growing an empty buffer that doubles by default leaves its capacity at zero. A clone does not end up with the same Size as the original. The search routines can read past the end of the stored text. Trimming the end can keep a character it should drop. The comparison helpers report a match even when the last character differs. These bugs give wrong matches and corrupted text in PDF text handling. All of these should behave correctly, including on empty and boundary inputs.

Starting with growth: when `_growCapacity` is 0, `Grow` does `_capacity += _capacity`. A buffer created with capacity 0 therefore never grows. Any caller that loops until there is room can spin forever or index out of range. Growing by `Math.Max(_capacity, 1)` keeps the doubling behaviour for every non-zero capacity and fixes only the zero case. I prefer that to changing constructor defaults, which other code may rely on.

`Clone` builds the copy with `new StringBuffer(_size)` and then adds all of `_buffer`. The doc comment says the whole array is copied, leftovers past Size included, and I keep that. But sizing the new buffer by `_size` probably forces extra grows. Appending the full array probably also leaves the clone's Size at the array length rather than the original's `_size`. I will allocate with `_capacity` and set `value._size = _size` afterwards. The clone then carries the same bytes and the same logical length. I should still check that the constructor's int argument really is a capacity.

The three search loops read `_buffer[si + counter]` while tracking `ssEos`, but the loop condition ignores it. A pattern that runs past the end of the stored text therefore reads beyond `_size`, into leftover data or off the array. Adding `ssEos == false` to each condition stops the scan at the end of the source. I apply it to all three variants, char-array and byte-array alike, so they stay consistent.

Two smaller fixes remain. In the end-trim routine, `ti` is incremented unconditionally before `Remove(ti, _size - ti)`. When the loop exits with `done` true, `ti` probably already points at the first character to drop, so the increment keeps one stray character. Incrementing only when `done` is false fixes that. In the three comparison helpers, `the_same` is set when the scan stops early; the name is unclear, but it is set on a mismatch. If the mismatch falls on the last pattern character, `si` still reaches `pe`, so `psEos` is true and the helper returns true. Requiring `the_same == false` as well closes that case. Tests should cover these cases:
- growing from capacity 0
- Size after cloning
- a search whose pattern overruns the text end
- trimming text that is all whitespace or has no trailing whitespace
- a comparison that differs only in its final character